The self-test that checks a SMART warning does not overwrite worse disk-activity and free-space results does not compile, so the test suite cannot be built or run. It needs to build again while checking exactly what it checked before.

The check builds two live snapshots, `busy` with `DiskBusyMax` at 100 and `space` with 2 GiB free on the first disk. It scores both and asserts that each score is known and that `Parts[2].Points` is 0 in both. The two results are declared in one statement with `var` and two declarators. C# does not allow an implicitly typed declaration with more than one declarator, so the file fails to compile. The logic of the test is fine.

I could split the statement into two `var` lines. Naming the type keeps the single declaration and makes clear what `SmartScore` returns, which is probably `HealthScore` since the assertion reads `Known` and `Parts` from it. I still need to confirm that `SmartScore` returns exactly that type, not something derived or convertible, so nothing changes silently. The assertion and the check message stay as they are. The point is that the suite builds, and that this check still requires both scores to be known and to give zero points for that part.